The online forms submit flow in this service no longer fits the current directory models or the shared helpers. The company and person records now carry their CIF and CNP under different property names. The ANAF lookup now returns a company together with its address, and the temporary-upload cleanup routine has a new name. This file needs to match. Companies must still be matched by normalized CIF, representatives by CNP, and unknown CIFs fetched from ANAF and saved. Temporary upload folders must still be removed after submit.

Today the submit path matches a directory company by normalizing `IdentificationNumber`: it strips spaces and "RO", then trims. It matches an existing representative by a trimmed `IdentificationNumber` on the person. The directory types now probably live in `LandeLor.Models.DocumentManageement`, and their fields are `Cif` on the company and `PersonalIdentificationNumber` on the person, so the old property reads need to change. I keep the normalization itself exactly as it is and only change the property it reads. The representative comparison stays a trimmed, case-insensitive match against `repCnp`.

`FetchCompanyFromAnafAsync` now returns a nullable `(DirectoryCompany Company, string Address)` tuple, so assigning its result straight to `company` no longer fits. I could add a company-only wrapper. Instead I take `.Company` through a null-conditional. That keeps a single ANAF entry point, which the other callers already use, and it preserves the existing behaviour: a null result still falls through to `ANAF_LOOKUP_FAILED`, and a found company is still saved through `_authDirectory.SaveCompanyAsync` so later submits find it locally. The address part is not needed here.

After the draft row is deleted and the change tracker is cleared, the code calls `HardDeletePendingFilesFoldersAsync(tempRootFolderId)`. The other callers now call `CleanUpAsync` for the same temp folder, so I switch this call too. I still need to check that `CleanUpAsync` hard-deletes the pending files and folders the same way. I also add the models namespace import.

Tests should cover four cases:
- A stored CIF such as "RO 123" matches a normalized "123".
- An unknown CIF triggers one ANAF fetch and a save, and a null fetch throws `ANAF_LOOKUP_FAILED`.
- A representative whose CNP has surrounding spaces is found.
- The temporary folder is gone after a successful submit.